Several hand-written Java binding classes, including the HttpMethod peer for io/fabric/sdk/android/services/network/HttpMethod, still override the old ThresholdClass and ThresholdType plumbing. This probably draws obsolete-member warnings or errors on current Android binding tooling. The bindings should build cleanly and keep their current runtime behaviour.

Right now HttpMethod exposes its static XAPeerMembers through a JniPeerMembers override. It also overrides ThresholdClass, which returns the handle from _members.JniPeerType.PeerReference, and ThresholdType, which returns _members.ManagedPeerType. Both values are already reachable through JniPeerMembers, so these overrides only repeat what the runtime can get from that one property. They are probably the obsolete members behind the build noise. I'll delete them instead of suppressing the warnings, keep JniPeerMembers as the single override, and shorten it to an expression body. The internal (IntPtr, JniHandleOwnership) constructor stays unchanged.

The same pattern shows up in HttpRequest, the Twitter core classes, and the Dordario types, including the nested DisplayType. Some of those also carry a redundant class_ref, so I'll remove that there too. Any caller that reads class_ref or ThresholdClass still needs a look. A test should confirm the project builds without those diagnostics and that a wrapped instance still resolves its Java type and calls methods correctly.